While the custom editor localizer is active, every editor text it does not explicitly translate shows up blank. Those texts should keep their standard wording instead. In the hyperlink form, "Url aus Memo" and "Memo aus Url" each do the opposite of their captions. Each button should copy in the direction its label says.

The localizer's string override in the TORVINIX namespace switches on a few ids and handles those. Every other id hits `default: break` and then returns an empty string. As a result, all untranslated editor captions and messages render empty. The fix is to fall back to `base.GetLocalizedString(id)`, so only the ids in the switch are overridden. I'd rather do this than add more cases to the switch, because no list of ids could be complete, while the base call covers everything. The stale comment about returning blanks needs rewording to match. A test should check that an id outside the switch returns the base text, and that a handled id still returns its custom value.

In the hyperlink form's designer code, `btnUrlFromMemo.Click` is wired to `OnAddressToMemoClick` and `btnMemoFromUrl.Click` to `OnMemoToAddressClick`. Judging by the names, that is crossed. Swapping the two handler assignments fixes it, and the captions can stay as they are. I should still confirm that the handler bodies really copy in the direction their names imply. A UI check should pin each button to its copy direction.